Deleting a single entry from the reading window's lists has no automated coverage except on the album tab, so a break on any other tab, including user-defined custom tables, would go unnoticed. We want a regression test that opens a populated list file, picks one row on each list tab, confirms the delete dialog, and checks the row is actually gone from the database. On the album tab, deleting a selected track must remove only that track, not the album. The vinyl tab's confirmation text should show its labelled field correctly.

The test class already has what I need to drive the reading window. `ProgramMappa` and `Sql` prepare a database, `Sorok` reads it back, `Inditas` starts the window, `M<T>` and `Esemeny` reach private controls and handlers, `Ablakkal<Delete>` handles the modal confirmation, and `Bezaras` closes the window. The existing test that ends just before where I am working uses the same pattern, so the new coverage fits in this file without any production change. Nothing outside this test file needs to change.

For setup, I copy the empty `mpt.hmdl` template to `Listazo.hmdl` and insert one row into each table behind a tab. The album tab needs an album with two tracks. That lets me show a track delete leaves the album and the sibling track in place, with one row each in `zene_EloadoAlbum_szamok` and `zene_EloadoAlbum`. The film tables and the book/program tables share column shapes, so short loops over their names keep the inserts compact. A custom table only appears once it exists and is registered in `Egyedi_tabla_adatok`. So I create `[Borok]` with accented column names and add its metadata row with two columns. I also write a `settings.ini` that turns off the splash screen and sets `LastFile` to the copied list, so the window opens straight onto that data.

The album tab is handled separately because its selection has two steps. I fire the cell click on `zeneiAlbumListBox1` and then on `zeneiAlbumListBox2`, and the delete should target the track. After that I walk a table of tab index, grid name and database table. For each one I set `tbCtrlOlvasas.SelectedIndex`, let `Application.DoEvents` settle the tab change so the grid is bound, click the first cell, press `adatTorles`, and confirm with `btnIgen`. Index 5 is not in the list; I still need to check which tab sits there and whether it has a deletable grid. On index 11 the grid only loads after the custom table is chosen, so I set `cmbBxEgyeniTablaKivalasztasa` to "Borok" first. I use the bracketed name `[Borok]` in the verifying query so it matches the table as created.

Looping through the real UI is better than calling each tab's delete logic directly. The bug class I care about is the wiring itself: which grid the delete button reads from and whether the cell click set the selection. Only going through the handlers exercises that. Each row-count assertion in the loop carries the table name as its message, so a failure says which tab broke instead of just "false".

The vinyl tab gets one extra check. While the dialog is open I capture the text of `lblKijelolt`, and after the loop step I assert it contains `lang.nyelvt[178]` followed by ": ". This confirms the confirmation summary builds its label-value pairs from the language table on that tab. I read the label before clicking yes, because the dialog is gone afterwards.

A few edge cases shape the data. Accented values such as 'Éva' and 'Évjárat' go through the whole path, which checks that column names and values are handled correctly. Each non-album table has exactly one row, so "zero rows left" clearly means the selected row was deleted, not some other one. The album case uses two tracks on purpose, so an over-eager cascade or a delete of the wrong level shows up as a wrong count.